After another player attacks you in 3vs3 PvP, your defence history should show that attack. It should let you collect the gold earned from holding the defence. It should also let you start a revenge match against that same attacker. Right now this path is not covered by an end-to-end check, so the defence record list, the gold payout and the revenge match could break without anyone noticing. Wanted outcome: from the defender's point of view, the record appears, collecting pays out, and revenge opens a match against the attacker.

The existing tests in this class drive the real client through Session: log in, go to Main, click buttons, and pump until some state holds. The nearby PvP test checks that a normal match opens with PvPModeSystem as the in-game rule, shows the enemy's nickname, and uses up one battle count. Nothing yet checks the defender's side. That side is a defence record created by someone else's attack, with gold collection and revenge on top. I want a test that sets up a real attack and then plays the defender.

My plan is to log in with LogInPastTheModeLocks and keep that uid as the defender. Then I log in a fresh account as the attacker. Through the WebCommunityClient event delegates I chain MatchingPvPBattle, StartGameForPvPBattle and an EndGameForPvPBattle with bIsWin false, and pump until the end event fires. The attacker losing probably means the defender held, so a payout should exist. Next I log back in as the defender, note GameMoney, open m_Btn3vs3, and wait for UIPanelVS. I pump until some UIPanelVSRecordContents shows the attacker's nickname. Matching is presumably not deterministic, so I wait for that record rather than taking the first row; I also need System.Linq for Any.

After that, clicking m_BtnGetGold has to raise GameMoney above the saved value. Clicking m_BtnRevenge has to show UIPanelVSMatch with m_strEnemyName equal to the attacker, and leave StartGameInfo.RevengeRecordIdx above zero. That last check ties the match to the record. Whether Session.LogIn accepts a uid for re-login, and whether the record panel and revenge flow already work, still needs a look. Making this pass may require changes outside the test.